The ground-station UI tests reach into the main form in two different ways. Components such as labels, timers, track bars and charts are fetched with `station.Control<T>(name)`. Other private fields, such as the joystick, are fetched with `station.Get<T>(name)`. The tests only care about reading a named member of the form, so having two spellings for that is confusing. It also leaves two lookups to keep in sync. We want every test to fetch form members the same single way, through `Get<T>`, while every assertion stays exactly as it is today.

Right now the test code reads private members of the form through two accessors on the `Station` helper. `station.Get<Joystick.Joystick>("joystick")` already pulls out a non-UI field. Every WinForms component the tests touch goes through `station.Control<T>(...)` instead: `Label`, `Timer`, `TrackBar`, `RadioButton`, `ToolStripStatusLabel`, `NumericUpDown`, `DomainUpDown`, `ProgressBar`, `Button`, `CheckBox`, `RichTextBox` and `Chart`. All of these are fields of the form, looked up by name. A `Timer` or a `ToolStripStatusLabel` is not even a `Control`, so the name `Control<T>` is misleading about what it can return.

The reason to change this is consistency and less helper surface, not a behavioural bug. A reader of the joystick test sees `Get` and `Control` side by side a few lines apart and has to wonder whether they differ, for example one searching the control tree and the other reading a field. As far as the tests care, both just return the named member cast to `T`. I'll confirm in the helper that `Get<T>` reads the field by name and casts it. If it does, it already covers every case `Control<T>` covers, including the non-Control components.

I could go the other way and route the joystick through `Control<T>`, or rename both to something new. But `Get<T>` is already the general-purpose accessor. Its name doesn't imply a type it doesn't require, and keeping it means touching only call sites, not the helper's core. So I replace each `station.Control<X>("name")` with `station.Get<X>("name")` and keep the type argument and member name exactly as they are. That covers the joystick/start/slider test file and the PID, calibration, remote, clear-error, chart and real-time-info files. Once nothing calls `Control<T>`, it can probably be dropped from `Station`, though that still needs a look for any remaining users.

There are a few edge cases to check. Some members are named like their handlers but are distinct, such as `magCorrctBtn` the button versus `magCorrctBtn_Click_1` the method. I need the field names, not the method names that `Click` takes, so the lookup must hit fields only. `timerJoy` gets `.Stop()` called on it, and `PitchradioButton`, `RatePradioButton` and `checkBoxClearErro` get `.Checked = true` assigned. Those tests depend on receiving the live instance rather than a copy, which a field read gives. The `Chart` case in the startup test is constructed without `ConnectAircraft()`, so `Get` must work on a freshly created `Station` as `Control` did. If `Control<T>` did anything extra, such as walking nested `Controls` collections or marshalling onto the UI thread, I need to carry that over or confirm it isn't needed. Otherwise reads like `station.Get<Label>("Pitch_P_label").Text` inside `Station.WaitFor` could behave differently.

Beyond the test files shown, any other test file still calling `Control<T>` must be switched too, or the build breaks once the helper method is removed. I'll search the test project for every remaining `.Control<` usage before deleting it.

The existing tests are the specification here. The joystick calibration labels must still read "-250", "500", "-100" and "908". `timerControl.Enabled` must still toggle with `btnStart_Click_1`. The slider status text must still say "请先选择实验对象" before a target is chosen. The PID, magnetometer, remote-channel and battery label values must still match exactly. If all of them pass unchanged with only the accessor swapped, the consolidation is correct. A failing lookup would surface immediately as a null or cast failure on the first affected assertion.